The kingdom-task test does not reach the festival the way a player does. It edits the server's stored world state, reloads the event list by calling the activity manager directly, and then builds the festival's UI data by hand to open its screen. So it never checks that the event centre actually lists the kingdom task's festival, or that clicking its row opens the kingdom task screen. It also never checks that the entry goes away once the task is no longer scheduled. The test should go through the event centre building and its rows, and it should set the task's schedule through the fake server.

Right now the test takes the `kingdom_task` object from the world section of the fake server's state and writes `start_time` and `end_time` into it. Then `ReloadEvents` calls `ActivityManager.Intance.LoadTimeLimitActivityData` and waits for the callback. After that the test constructs a `FestivalActivityUIData` around the festival whose `activityId` matches, and calls `DisplayActivityDetail` on it. That path skips the event centre entirely. A broken building click, a missing row, or a wrong row handler would all still pass. Cleanup works the same way: it sets `end_time` to 0, reloads, and checks nothing.

I want to replace `ReloadEvents` with a helper that does what the player does. It clicks the `event_center` building through `UICamera.Click` on `CitadelSystem.inst.GetBuildingByType` and waits until `UIManager` reports the `ActivityMainDlg` open. The building loads the event list before it opens, so the explicit reload is no longer needed. The abyss test in another file now also goes through the centre and clicks a row's `ActivityItemRenderer.OnClickHandler`. I'll find the row the same way: through `centre.group.TotalIcons`, matching the first content string against the festival's `Loc_outTitle` from `ConfigManager.inst.DB_FestivalActives`. Matching by title ties the test to what the row displays, not to an internal id. For the schedule, poking raw JSON fields is fragile, so the fake server's handlers should expose a `ScheduleKingdomTask(start, end)` method. That method still has to be written in the handlers and must update whatever the event list reply reads. I still need to check how it feeds the activity list.

Cleanup changes too. The centre now stays open under the kingdom task dialog, so the finally block must close one more dialog. The abyss test needs the same extra `CloseDlg`. After that I schedule the task as (0, 0), open the centre again so the list reloads, and assert that `ActivityManager.Intance.festivals` no longer holds the kingdom task's activity id. Then I close the centre. This check has a second purpose: it leaves the shared state clean for the tests that follow.

One edge case is the title match. If two rows share the title, `First` picks the wrong one, and if no row has it, the test fails. Both outcomes are acceptable for a test. In the end the test should pin down three things: the festival shows up in the centre while it is scheduled, its row opens `KingdomTaskDlg`, and it disappears once the schedule ends.